Fare grouping for return enquiries has no test covering which journeys a group lists. When an airline offers the same fare in both directions, the outbound and inbound flights should collapse into one group. That group should list exactly its own journeys, outbound first, and nothing from other sectors or enquiries. Without a test pinning this, the grouping the booking screen depends on could start showing stray or duplicated journeys and nobody would notice. I want a test that fixes the expected group summary and its journey list for a simple one-adult return.

GetFlightFareGrouping answers with a flightGroups array. Each group carries AirLineCode, a Sector string, a JourneyFare, a JourneyCount and a nested journeys list. Journeys are created with pSaveFlightJourney, which returns a journey number. Their fare totals are then set with pUpdateFlightJourneyFare, called with the enquiry, the provider and that journey number. The existing tests work from fixtures such as OneWay. None of them builds a return whose two legs share an airline and a fare, and that is the case where grouping has to merge sectors and where a loose join could leak journeys between groups.

I build the enquiry inline under a tag-based EnquiryNo so it cannot collide with other data. The row is a Return from DEL to BOM with one adult. For each leg I save a journey, insert one SG flight from provider LCCSG, and insert one ADT fare of 4000 plus 500 tax, totalling 4500. Then I run the fare update for that journey. This mirrors the sequence the real flow presumably follows, so the test goes through the procedures rather than writing the journey totals by hand. Both legs get the same flight number and time of day but different dates, so the only things telling them apart are the sector and the date.

The test pins two things. First, there is exactly one group, summarised as SG, sector "DEL-BOM,BOM-DEL", fare 4500.00 and a journey count of 2. The fare string assumes two-decimal formatting, which I should check against how the endpoint serialises the value. Second, that group's journeys list holds exactly "DEL-BOM" then "BOM-DEL". That catches both journeys from elsewhere creeping in and the same journey appearing twice. If the current grouping gets this wrong, the fix probably sits in the grouping query itself. That still needs a look before I rely on the test passing.